The accounting export puts each order line's quantity or weight into ItemQuantity as culture-formatted currency text, so 2.5 comes out as "$2.50" under en-US. The accounting file should carry the plain numeric weight or quantity, not a currency string that varies with the machine's culture.

Right now, for each row in dtOrders, the loop checks OrderItemWeightBased and writes either OrderItemWeight or OrderItemQuantity into ItemQuantity after CDec and ToString("C2"). "C2" follows the current culture, so the value becomes a currency string with a symbol and two decimals. A quantity isn't money, and the text changes with the culture the export runs under. Whatever reads ItemQuantity downstream probably can't rely on it. I'll store the CDec value itself and drop the ToString call. That keeps the number exact and leaves any formatting to the writer. The comment about "C2" and culture goes, since it no longer applies.

Null handling doesn't change. A null in OrderItemWeightBased or in the chosen column still throws, as the remaining comment says. I still need to check that the ItemQuantity column accepts a Decimal, since it was "reused for price" and may be typed as a string. I also need to check how the file writer formats it. A test should run the export under a non-en-US culture and assert that a weight of 2.5 shows up without a currency symbol.